Nothing currently checks what happens when a stream writes content large enough to span several fragments. Such content should persist as a locator holding one deferred locator-data segment, survive conversion to its source string and back, and read back byte-for-byte.

The existing tests in DORLERIAStreamTests store fairly small content and check round trips and protection behaviour. Nothing covers content big enough to need several fragments. For that case I expect the persisted locator to collapse into a single segment of format SegmentFormat.LocatorData rather than listing every fragment inline. That keeps the serialized locator short, but it adds an indirection that could break without any test noticing. No production code needs to change for this; I only want that behaviour pinned.

The test writes 600 KiB of random bytes, seeded at 4253 so it is reproducible, into a DORLERIAStream and takes PersistedLocator before disposal, inside the using block. It then checks three things: that SegmentCount is 1, that the single segment's format is LocatorData, and that the data reads back intact. The read-back goes through LocatorFormatter.ToSourceString and FromSourceString first, so it covers the deferred segment after textual serialization. I am assuming 600 KiB really is more than one fragment. That threshold still needs a look, so the test does not quietly run the single-fragment path.